This level room no longer compiles against the current game code. It picks its red-themed layout by testing the Black game type. That is the arrow hint, the TEXTURE11 door backdrop, the red password door and the red Hopper. The mode the game now runs as is `GameType.Normal`, the same value the neighbouring rooms are being moved to. The room should give Normal mode the content Black mode had, and keep the White branch and the fallbacks as they are. It should also drop namespace imports it does not need, and the arrow's fade colour should build correctly. Until then the level cannot load.

Today the room builds several things only when `game.GameType == GameType.Black`:

- it adds the arrow decoration to `roomList`;
- it picks the TEXTURE11 door backdrop over TEXTURE12;
- it places the red `makeVPasswordDoor`, with an `else if` for White giving the purple one;
- it spawns the red Hopper at (818, 518).

The arrow is always built, because `doExtraStuff` updates it, and its alpha comes from `fxAlpha` in `new Color(255, 255, 255, fxAlpha)`. The file also imports `Microsoft.Xna.Framework.GamerServices` and `XBOX_Platforming_Test.Helpers`. Nothing in these hunks uses either one.

The sibling rooms are moving to `GameType.Normal`. One tests `Black` for a beam power tint and a Hopper, and another spells it `NORMAL`. So this room has to follow the same naming, or the project will not build. I am replacing each `Black` test in this file with `Normal` and leaving the White branch and the else-fallbacks alone. I could have added Normal as an extra case next to Black. I am not doing that, because the other rooms treat this as one value taking the place of another, and keeping two names for one mode would just drift apart.

The two imports go for the same reason as in the sibling rooms. They are unused here, and the namespaces may not resolve any more; whether they are still available elsewhere needs a look. For the colour, I cast `fxAlpha` to int. It is probably a float. Mixed with the int literals, that probably makes the call use the float overload of `Color`, where 255 clamps to full intensity and the alpha is read on a 0–1 scale. The int cast keeps the integer overload. It truncates any fraction, and since the comment says `fxAlpha` starts at 0 for a fresh room, the arrow still begins invisible.

Some edge cases need care. The comments still say "Black mode" and "Black or White", so they should be updated to match, and I will check them. A GameType other than Normal or White must still get no password door, the TEXTURE12 backdrop, no arrow in the room and no Hopper. A test should load this room in each mode and confirm four things:

- in Normal, the arrow, the TEXTURE11 backdrop, the red door with required value 252, and the red Hopper are all in `roomList`;
- in White, the purple door is there and the arrow and Hopper are not;
- the room changer to "Level21_3" is present in every mode;
- the arrow's alpha matches the integer value of `fxAlpha`.